Fares are sometimes read from the wrong position or silently dropped when parsing class results. Whether a fare position is used is decided by one value while the position itself is computed from another, so the two can disagree. The fare list should reflect each result's own flag.

Inside the non-empty `classres` branch, `indexpos` is set to `startt + 2`, but only when `startingfatch` is in the list of 0, 1, 2, 3, 5, 6, 8, 9, 10, 11 and 12. When the two values differ, things go wrong in two ways. If `startingfatch` is in the list but `startt` is not, the position comes from an unmapped `startt`. If `startt` is valid but `startingfatch` is not, `indexpos` stays at 0, and per the comment no entry is added. The check and the arithmetic have to look at the same variable. The arithmetic is written in terms of `startt`, so I am changing the membership test to `startt`. Rewriting the offset in terms of `startingfatch` would be the other option, but nothing suggests that is the intended value.

The comment text needs the same rename. A test should show that each listed `startt` gives `startt + 2` no matter what `startingfatch` holds. It should also show that 4 gives index 5, and that 7 (not in the list) leaves `indexpos` at 0 so no entry is added. It is probably worth checking whether `startingfatch` is still needed anywhere else afterward.